Every getter in the geometry wrappers (Cylinder, Cone, Circle, Circle2D, Plane, Line and others) reports a failed native call through a helper called `aeq`. The name says nothing about what the helper does, so anyone reading or maintaining these wrappers has to look it up to learn that a non-success result becomes an error there. The helper should have a name that plainly describes reporting an OSDM error, and every call site should use it. The error behaviour and the message text each getter passes should stay exactly as they are.

Each property getter here, such as Cylinder's Axis, Origin, Params and Radius, calls the matching native function, for example `CAPI_InqCylinderAxis`, with `getPartner()` and an out value. If the result is not `CAPI_SUCCESS`, it passes the result and a message like "Error in Cylinder.get_Axis" to `Module1.aeq`. It then calls `GC.KeepAlive(this)` and returns the value. This is a readability problem, not a fault in behaviour. The name `aeq` is unclear, and it sits on the failure path of dozens of wrappers. It probably raises or reports an error from the CAPI result, but nothing at the call site says so.

I want to rename the helper to `RaiseOsdmError` and update the call sites, not wrap `aeq` in a second, better-named function. A wrapper would leave two names for the same thing, and the obscure one would keep spreading as the wrappers are extended. The arguments stay the same: the `CAPI_RESULT` and the per-getter message string. The control flow around the call also stays the same, including `KeepAlive` and the return of the out value. Only the name of the callee changes.

The rename has to reach every wrapper file: Cone, Circle, Circle2D, Plane and Line, plus others beyond these that still call `aeq`. The definition in `Module1` has to change with them, and I still need to check it for any other callers before I drop the old name. A test should make a native call fail and check that the getter still produces the same kind of error, with the same message text, as before.